The page code that sets the view model's flip angle from the image direction has casts that do nothing, such as writing the integer literal 0 as (int)0. The same pattern shows up in nearby masking code, where doubles and booleans are cast to their own type. The casts add clutter and trigger redundant-cast warnings, and they make a reader wonder whether a conversion is really happening. I want them gone across these pages. Behaviour must stay exactly the same: the same angles for each direction and the same values passed to the panel.

In both the projector branch and the FMP output branch, the page maps the image direction to an angle. FRONT gives 0, REAR gives 180, CEILING gives 90 and CEILING_REAR gives 270. Each angle is written into the view model's "FlipAngle" through Utilities.SetFieldValueByName. Any other direction leaves the previous angle in place. Every call wraps the literal in an int cast. An integer literal in C# is already an int, so the cast has no effect at compile time or at runtime. The value boxed into the object parameter is an Int32 with or without it.

The type of the boxed value is the one thing I have to be careful about. The setter works by name, so it probably relies on reflection, and it may fail or coerce differently if it receives a different type. Removing a cast from an int literal leaves the boxed type as int, so whatever the setter does with it, nothing changes. I could also fold the if/else chain into a switch or a shared helper, since both branches repeat it. That would be a refactor with its own review burden, though. The goal here is only to drop noise, so I am keeping the structure and the branch order as they are.

The masking page has the same pattern in its InvokeMethod calls. It casts model.GradationValue to double, and model.IsInvert and model.IsGradation to bool, when passing arguments to SetMaskSelected, GradationBlend and ChangeImagePath, and when toggling IsGradation. These removals are only harmless if the properties are already exactly double and bool. GradationValue is assigned from double.Parse and IsEnable is used directly in an if, which suggests they are. I still need to look at the MaskModel declarations before removing those casts. If GradationValue were a float or decimal, or IsGradation a nullable bool, dropping the cast would change the boxed argument type. The reflective call might then stop matching the target method's signature.

Those two calls differ in one way that matters. InvokeMethod probably matches on exact runtime types, so those are the risky spots. SetFieldValueByName with int literals carries no such risk. Any other casts of this kind in the folder should get the same type check before I touch them.

A test for this should set up a projector and an FMP output for each of the four directions and check that FlipAngle ends up as 0, 180, 90 or 270. It should assert the value is an int, not merely equal. A fifth case with an unlisted direction should leave a previously set angle unchanged. For the masking panel, a test that drives the gradation toggle and the gradation value change should confirm that GradationBlend is still reached with a double and a bool in the expected argument positions.